Two problems in the ventilation room tools. Linking the project a second time fails, because the storage schema keyed by the link's guid already exists in the session, so the link cannot be refreshed. Also, when a room selection is rejected as the wrong type, the tool still tries to delete a room polygon area. Linking should work repeatedly, and a wrong-type rejection should leave the document alone.

When linking, the code builds a new SchemaBuilder from projectLinkInfo.StorageGuid every time and calls Finish. It adds two string fields, FieldName and FieldNameProjExtId, and sets public read and write access. Revit keeps schemas registered per guid, so a second link in the same session probably throws inside the try, and the entity is never written. I will call Schema.Lookup with the guid first and build the schema only when that returns null. The entity is still created fresh and replaces the earlier link on project information. One edge case: a schema already registered under that guid with different fields would make GetField return null, so the field names probably need to stay stable. A test should link twice in one session and check that the stored values are the second ones.

In room validation, after ShowRoomSelectionError, a transaction always deletes the given polygon area. For ErrorType.WrongType there is probably no valid polygon area to delete, so I will guard the transaction with a check that validateResult is not that value. Every other error code still deletes the area. A test should pin both cases: a wrong-type selection leaves the document unchanged, and any other error still removes the area.